Three things in TriggerCalc need fixing, and the tests should hold each fix in place. Integrating the button with company and group views only reaches the detail toolbars. The Company List and Group List toolbars need it too, and it should appear exactly once however often a view is shown. The About window opens a second time after the user closes it, so a registration attempt only happens in that second copy. It should open once, and an invalid code should only give the "not a valid registration code" message. The preferences test should also act more like a real user.

Right now IntegrateAddsTheButtonToCompanyViews ticks only chkCompany, shows the company detail view, and checks that "Company Detail Toolbar" has the entry and "Group Detail Toolbar" does not. That misses the list views entirely. It also never tests showing a view again, which is where a button could be added twice. I am renaming it to IntegrateAddsTheButtonOnceToCompanyAndGroupViews and ticking both chkCompany and chkGroup. It will show the company list, group list, company detail and group detail views, then the company list once more. After that it counts the controls whose Urn equals HostSession.Urn on each of the four toolbars and expects 1 for each. Showing Company List again is the part that catches duplicates.

In the Plugin, the list of toolbars that removal walks gains "Company List Toolbar" and "Group List Toolbar". Otherwise un-integrating would leave orphaned buttons behind. The code that adds the button probably needs the same two toolbars, plus a guard so a view shown again does not add it twice. I still need to check that path. Removal already gives each toolbar its own Try, so a toolbar that lacks the button does not stop the others, and that stays as it is.

The registration test currently encodes the bug. It expects FormAboutReg twice: the first time it reads lblStatus and presses btnClose, and the second time it fills in the user name and code and presses btnRegister. That only works because FormMain calls formAbout.ShowDialog() a second time inside the If. The fix in FormMain reads formAbout.DialogResult instead of showing the dialog again. The test then has to do everything in the first showing. It reads the status, fills txtUserName and txtRegCode, waits for the next message, and presses btnRegister.

To catch a regression, I hook VisibleChanged on that window. If it becomes visible again, the handler counts it and closes it through BeginInvoke, so a second modal showing cannot hang the test run. The test then asserts that the count is 0. The existing checks stay the same: the status starts with "Unregistered", the message is "Sorry. This is not a valid registration code!", and no "Admin" value appears under the Registration key. I will not go further into the registration logic. The test only needs the window to appear once and the rejection to be reported.

In the preferences test, the OnNextMessage handler asserts the "Tracing has been enable" message when chkTracingOn is checked. After that message box closes, the preferences window is probably not the active form. A real user would click back into it before pressing OK, so I call HostSession.Activate(b) after the check and before btnOK.PerformClick(). That puts the test back in the state a person would create, without changing what it asserts.

Other tests in the same set cover related fixes, such as the trigger list refreshing after a delete and the editor's insert-field menu. They are separate and need nothing from this file. The main points here are that each of the four toolbars gets exactly one button, that the About window is never shown a second time, and that an invalid code is still rejected and not stored.